The TTL sweep in the LRU cache can delete entries it should leave alone. If a key expires and another thread re-adds the same key while the sweep runs, the sweep can still remove the new, live entry from the dictionary. The sweep can also fail if the oldest-usage time is cleared between its null check and its use. Expired entries should go; fresh ones with the same key must stay.

`DiscardDeathItems` reads `_oldestUsageTime` twice: once for the null check and again for `.Value`. Another thread can clear it in between, and then `.Value` throws. I will read it once into a local and use that for both steps. The larger problem comes after the lock. The loop unlinks expired nodes from `_lruQueue` and keeps only their `LRUItem` values. After the lock is released it calls `_items.TryRemove(item.Key, out _)`, which removes by key alone. If a writer inserts the same key with a new node in that gap, the sweep deletes the new mapping. That node probably stays linked in `_lruQueue` with no dictionary entry pointing at it.

The fix is to collect the `LinkedListNode<LRUItem>` objects themselves. Then each key is removed only while it still maps to that exact node. I will do this through `ConcurrentDictionary`'s `ICollection<KeyValuePair<,>>.Remove`, which removes atomically only when both the key and the value match. `LinkedListNode` does not override `Equals`, so the match is by reference. Calling `TryGetValue` and then `TryRemove` would still leave a race between the two calls. The comment about the List check in `TryGetValue` still needs a look to see whether it remains accurate. Tests should check that expired keys are removed, and that a key re-added between unlinking and dictionary removal survives the sweep.